When a Piccolo message is truncated, decoding it builds the frame bytes view from the length field in the header, not from the bytes actually received. A short buffer then produces a view that runs past the data or fails outright. The frame bytes should contain only what is really there, so partial messages decode without crashing.

The decoder guards every fixed header field against short input: timestamp falls back to 0 when bytes.Count is under 13, numberOfValidFrames when it is under 15. The frame bytes get no such check. They are a new ArraySegment over bytes.Array, starting at bytes.Offset + 15, with a count of length - 12 taken straight from the header. If fewer bytes arrived than the header claims, the segment reaches beyond the caller's slice. That either throws when it runs past the underlying array or silently includes unrelated data that sits after the slice.

I will cap the frame length at the smaller of length - 12 and bytes.Count - 15, and keep returning EmptyByteArray when the result is zero or negative. This also covers a buffer shorter than 15, where bytes.Count - 15 is negative. The remainingBytes logic stays as it is. Tests should check a truncated message, where frameBytes has Count equal to bytes.Count - 15, a complete message whose frame size is unchanged, and buffers of 15 bytes or fewer that yield empty frame bytes.